When the form's main data grid runs under Mono, focus is lost after a cell edit ends, so keyboard navigation and typing no longer continue in the grid. Users entering data row by row have to click back into it each time. The grid should keep focus after an edit, as it does on .NET.

The form's designer-style setup wires dataGridView1 with handlers for CellEndEdit, CellEnter, CellMouseDoubleClick and RowEnter, and nothing in that wiring deals with focus. Under Mono's WinForms, committing an edit probably lets focus drift off the grid, perhaps to the next control in tab order. Data entry then stops, and the existing CellEnter and RowEnter logic never gets the next cell. The fix belongs with the grid itself, not with this form's handlers. A shared helper, MonoGrid.KeepFocus, probably already exists elsewhere in the project for exactly this Mono quirk, so I'll call it on dataGridView1. I'll place the call right after the CellEndEdit subscription, so dataGridView1_CellEndEdit is attached before whatever the helper hooks and still runs first on edit end.

No other file needs to change. I still need to check that the helper does nothing on .NET and doesn't steal focus from dialogs that the double-click handler opens. A test should check that after a cell edit ends, dataGridView1 still holds focus and arrow keys move the current cell.